The blitz matching screen polls the server in a loop, and replies can arrive after the next request has already gone out. Late replies still run their handling after polling has been told to stop, which can show alerts or start work twice. The last-update poll also moves its "since" baseline every pass, so it can miss updates. Polling should stop cleanly and detect any newer update.

In PollForMatchStatus each pass calls match.FetchMatchStatus and then waits. Because more than one request can be in flight, a reply that arrives after an earlier reply has cleared continuePollingForMatchStatus still runs the whole callback. That includes the Enabled check and whatever it does beyond that. The flag is only read at the top of the loop, so it does nothing for callbacks already queued. The last-update loop has the same shape with exitPolling. I'll add an early return at the top of each callback when its stop flag is already set. Once one reply decides to stop, the rest become no-ops. I prefer this to serializing the requests because it keeps the fire-then-wait timing and only changes the late replies.

The second bug is in the last-update loop. previousUpdateDate is reassigned on every pass from match.updatedDate, and it falls back to DateTime.UtcNow when there is none. If updatedDate stays null, the baseline keeps moving forward. A server update stamped between passes, or under clock skew, may then never count as newer. I'll take the baseline once, before the loop, and use DateTime.MinValue as the fallback so that any update date that appears counts. The doc comment on PollForMatchStatus needs rewording to match the new behavior. Tests should cover three things. Two replies both meeting a stop condition should trigger the stop action once. A late reply after a disable should do nothing. And a null updatedDate followed by any server date should end polling.